The ABPM setting decoder in WatchBPO3.Decode is hard to read. Its offset variable is named `compare1`, which says nothing about its job: shifting every field read by one byte when the incoming array has 14 bytes. Likewise, the background threads that send the set-ID, ABP-setting and five-schedule commands all reuse the name `SendTimeThread`, which suggests they send the time. I want these names to describe what they hold or do, so future maintainers can follow the code. Behaviour must not change at all.

The ABPM setting decoder creates a fresh `ABPSetting` and sets an integer to 0. If `dataAry.Length` is 14 it sets the integer to 1 and switches on it; in case 0 it first runs `CheckSumData_ABPMSetting`. It then reads day and night period, day and night interval, memory set of memo and hi-inflation pressure from consecutive bytes starting at that integer. It reads a flag byte at 6 plus the integer and checks position 6 of its 8-bit string. It reads battery at 11 plus the integer, divided by 10.0f. So the integer is both the switch value and a starting index into the buffer. Calling it `compare1` hides that, and next to `case1` it reads like a comparison result. I'll rename it `addr`.

This is a mechanical rename. The switch values, the length test against 14 and every relative offset stay exactly as they are. I'm deliberately not reshaping the switch into a plain conditional or pulling the offsets into named constants. That would change structure in a pass that should be easy to verify by eye. It could be a separate cleanup later.

In the sender loop, the three blocks that start `SendSetIDCommand`, `SendSetABPCommand` and `SendSet5ScheduleCommand` each declare a local `SendTimeThread`. Each lives in its own if-block, so this isn't a conflict. The name is simply wrong for those commands, so I'll use `SendIDThread`, `SendABPThread` and `Send5ScheduleThread`. None of these names leave their scope, so nothing else should need touching, though I'll rebuild to confirm.

For testing, decoding a 14-byte and a non-14-byte setting buffer should give the same `ABPSetting` field values and return value as before.